Several methods in the designer's CSS and layout modules assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" code-style analyzer. The methods should return the expression directly, with behavior left exactly as it is.

In this CSS settings component, two methods end by building a `css` string with `CssParser.GetInnerText(CssParser.getImportRules(), style, false)` and then returning that variable right away. In the first method this happens inside the `style.Count > 0` branch, and the else branch returns `string.Empty`. The variable has no other use. Nobody inspects it, mutates it, or reads it again, so returning the call's result directly is equivalent. The same pattern shows up in the layout module around `GetInnerText`, `ReplaceVariables` and `UTF8Encoding.UTF8.GetString`, so I'm cleaning those up together for consistency.

I'm keeping the `if/else` structure and the `string.Empty` fallback rather than collapsing them into a ternary. That keeps the change purely mechanical and easy to review. Argument order, the `false`/`evaluate` flags and the early-return guards all stay the same. No new tests are needed. Existing tests that cover the CSS text for selectors should pass unchanged, and that is enough to confirm nothing shifted.